The snap-to-bone grab (SnapObjectToBone) only works properly when the grabbed thing is a character. Grabbing a plain physics object, such as a crate with a Rigidbody and collider, should behave the same way: held and pinned by the bone's spring, with the holder left alone.

Right now OnEnter saves `_targetPlayer.transform.parent` and reparents `_targetPlayer.transform` under `_follower`. OnExit puts `_targetPlayer.transform` back under `_oldParent`. `_targetPlayer` is probably tied to a player component on the target. For a plain object like a crate it is then missing or points at the wrong thing, so the reparent breaks, even though the action is named for objects. The transform I actually want is the action's own target, `target.Value`. So I read and restore the parent through `target.Value.transform` in both places. I could guard the reparent so it only runs when a player exists, but that would leave a crate not following the bone at all.

I still need to check how `_draggedRb` is resolved, and whether anything else in this action depends on `_targetPlayer`. If nothing does, it can probably go.

The grab test should become a theory over a character target and a bare Rigidbody crate. Both cases should show the target held and pinned, with the holder's body left untouched.